The PDO configuration code reuses the name `tmp` for unrelated things. It is the PdoParameter built in the parameter-packing delegate, the status message returned from the write delegate, and the list of candidate PDO objects passed to Add and Edit. A mapped object in the size-summing loop is also called `value`, beside a real `Value` property. This makes the code hard to read and review. I want these locals and parameters to have names that say what they hold. Behaviour, messages and the UI flow must stay exactly as they are.

The parameter-packing lambda, `packParaVal`, builds a PdoParameter into a local called `tmp`. It fills Value, Entry and ParamInfo. When the entry is a mapping, it looks up `tmp.Value` in `canOpenInfo.PdoObjectTable` and stores the match in Tag. Inside `writePara`, a different `tmp` is a string used as the out message from `WriteCanOpen`, and that string is what the lambda returns. Add and Edit each take a `List<PdoObject>` parameter also called `tmp`, which goes straight into the PDOMapForm constructor. In the loop that sums data sizes, each mapped object is cast into a local called `value`. Then `PdoInfo.GetDataSize(value.DType)` is called on it. That reads too much like the integer `Value` that sits on PdoParameter.

None of this is a functional bug. The trouble is that one name means three unrelated things, which makes the mapping logic slow to follow. The comments about empty slots and packed map slots already carry the real meaning. The identifiers should match that.

I pick names by role. The PdoParameter becomes `para`, the write result becomes `msg`, and the candidate list becomes `objects`. The cast mapped entry becomes `obj`. I could push toward long names like `pdoParameter` or `candidatePdoObjects`. But these scopes are a few lines long, and the file already uses short names such as `val`, `real` and `selVal`. So short role names fit better. The outer method already has `tmpMsg` in the loop over PdoList. I leave it alone, because it gathers messages across PDOs and its name is not misleading there.

Scoping needs care. In `packParaVal`, the lambda parameter is `entry` and the outer scope has `valueList` and `slaveAddr`. A local `para` does not collide with those. In the `FindIndex` predicate, the lambda variable is `o`, so `o.Value == para.Value` stays unambiguous. In `writePara`, the outer method declares `tmpMsg` after the lambda, and `msg` shadows nothing. C# forbids a lambda local that hides an enclosing local, so I should probably confirm nothing named `para`, `msg` or `obj` exists in the enclosing methods. The compiler will catch it either way. For Add and Edit, the XML doc `<param name="tmp">` tags must be renamed along with the parameters, or the doc warnings will start to fire.

Callers pass these arguments by position, so renaming the parameters of the internal Add and Edit methods should not break anything. I still need to check for any call site using a named argument such as `tmp:`. Nothing outside these methods refers to the locals. The out argument to `WriteCanOpen` is positional, so renaming the receiving variable changes nothing about the call.

No test should show any change in behaviour. It is worth checking that `packParaVal` still leaves Tag null when the value has no match in the object table. Add should still return without opening the dialog when four slots are mapped. `writePara` with isWrite false should still return an empty string while still refreshing the UI and the background project. The summed data size for mapped objects should stay the same. A clean build with no new warnings is the main check.